On Linux, the updater cannot delete a file on the delete list when the file name has capital letters. For example, "Old.Lib" is not removed, and "TestApp.exe" has to be written in lower case to work at all. The delete list should keep the exact name from the operations file so the file on disk is found and removed. Case-insensitive matching against the other list should still work.

The List overload of CompareLists lower-cases both lists in place and then returns the entries of desc that do not appear in source. The callers then use those returned names as paths, probably through the delete operation. On Windows the lower-casing makes no difference. On Linux, names are case-sensitive, so "Old.Lib" becomes "old.lib", nothing by that name exists on disk, and the file survives. The existing relaunch test works around this by writing "testapp.exe" and passing a lower-case appName. Its comment says this is needed because the delete list is lower-cased.

I want to keep matching case-insensitive and stop changing desc. The plan is to lower-case source as before but compare against x.ToLower(), and add x unchanged to the result. I could lower-case a copy of desc instead, but comparing per item is simpler. Source is still lower-cased in place, so any caller that depends on that keeps working. Whether any caller relied on desc being lower-cased in place still needs a look. I will update the doc comment to match.

For tests, I will add one that writes "app/Old.Lib", deletes it through the delete list, and asserts the file is gone. I will also drop the lower-case workaround in the relaunch test and use "TestApp.exe" with the default appName, expecting "[Восстановлен] - TestApp.exe" in the log.